When a target row is removed from the list, it keeps reacting to its session or microphone. Range changes, renames and process exits still reach the discarded row. When a session's process closes, the row's state is cleared and its image replaced on whatever thread raised the event, while the UI thread may be reading that state. Removed rows should stop following their source, and a process close should update the row safely. Each row's icon should also be released once it is converted.

Today, the removal path sets _asc.Target or _mic.Target to false but leaves the NameChanged, ProcessClosed and MinMaxChanged handlers attached. The detached row keeps reacting to its source. For example, a mic whose MaxVolume changes still rescales the volume bar of a row nobody sees. I'll unsubscribe those handlers in the same branches that clear Target. In _asc_ProcessClosed, _asc is set to null, _isTemplate is set to true and the picture is swapped to the "na" resource before InvokeAction, so only the label text is marshalled. That is probably a race with Tick, which reads _asc on the UI thread, and it also touches a control off its thread. I'll move all of that state change inside the InvokeAction. I won't add locking, because the control already funnels UI work through InvokeAction and that is the smaller change. The handler still assumes _template is non-null, so that does not change.

The icon from Icon.ExtractAssociatedIcon is never disposed. I'll wrap it in a using around the ToBitmap call, since the bitmap is a separate copy. Tests should cover two things. After a process is killed, the row's image stays the same until the UI thread pumps messages, and it has changed once IsTemplate flips. After a row is closed, changing the mic's range leaves that row's bar Max untouched.